The settings inspector code cannot be built or used on its own right now. Its platform tree view and list classes are declared but cannot be constructed, and other editor code has no way to ask whether the project has its own settings asset. The setup wizard should open when the code loads only if no custom settings file exists, and the settings inspector should draw its platform lists.

The partial classes in the settings editor are only shells. PlatformsView derives from TreeView but has no constructor and no BuildRoot, which TreeView requires. The ReorderableList and PlatformPropertyStringListView subclasses have no constructor that forwards a list to the base class. I am giving each one a constructor that passes a TreeViewState or an IList to the base, which is why System.Collections is needed. BuildRoot returns a root at depth -1 with id 0 and a single child with id 1 for Settings.Instance.CurrentEditorPlatform, labelled through PathUtil.GetDisplayName. Each item needs its own id, so the root and the child must not share one.

For the wizard, I cannot test Settings.Instance for null. It falls back to a default instance created in memory, so it never returns null. Instead, a static HasCustomSettings loads Settings.SettingsAssetName from Resources directly and returns true only when that asset exists. The startup code that opens the wizard probably calls it and should log the "custom settings file not found" message before opening the window. I am also adding a static CurrentEditorWindow for the window that shows the inspector. I still need to check what sets it. The tests should pin down two cases: loading the code with no asset opens the wizard once, and loading it after a settings object with that name exists prints nothing.